When a member import fails with an exception, the error is only written to the log. The loading mask stays up and the user never learns that the import failed. A failed import should restore the view and show a message saying the data contains errors and suggesting the pre-import check, so users are not left waiting with no feedback.

The import runs on a background Thread so the mask can show while it works, and every UI change goes back through Dispatcher.BeginInvoke. The catch block only calls LogManager.GetLogger(typeof(MemberImportView)).Error. If anything throws, nothing returns the view to normal and _VM.Result is never set. The screen stays masked, and the comment says exceptions are only logged. The success path probably calls SetNoramlState and sets a result through the dispatcher, though that still needs a look.

My plan is to keep the logging in the catch and add a BeginInvoke that calls SetNoramlState and sets _VM.Result to a failure message pointing users to the pre-import feature. This follows the marshaling pattern the thread already uses, and it avoids touching UI state from the worker thread directly. I'll also update the comment so it no longer says exceptions are only logged. A test should make the import throw and then check that the mask is cleared and Result holds the failure text.